The registry helper code in the configuration utilities is noisy to read. It has explicit object casts on string arguments, IEnumerable casts and explicit generic arguments around LINQ calls, a lambda wrapped in a Func cast, a redundant initialisation before a TryParse out parameter, and a using directive that is no longer needed. I want it tidied into idiomatic C# with the same behaviour, so the version-writing and value-lookup logic is easy to follow and review.

The method that writes the display version first checks that the version is non-empty. It then validates the guid with Guid.TryParse, opens the 32-bit LocalMachine view, and opens the uninstall subkey for that guid writable. It deletes cRegistryDisplayVersion and writes the new value. Before the TryParse call, result is assigned a new Guid, which does nothing because an out argument is always assigned by the callee. The string.Format and SetValue calls cast plain strings to object, which the compiler does anyway. The lookup method casts a string[] to IEnumerable<string> and spells out Any<string> and SingleOrDefault<string> with a Func<string, bool> cast on the lambda. Type inference and the array's implicit conversion to IEnumerable<string> make all of that unnecessary.

I'll drop the redundant assignment and the object casts, and call valueNames.Any() and valueNames.SingleOrDefault(k => ...) directly. Once the explicit IEnumerable<string> disappears, nothing in this file should need System.Collections.Generic, so that using goes too. System.Linq stays for the extension methods. I'm not restructuring anything else. The null checks, the case-insensitive comparison and the early returns stay exactly as they are, so overload resolution and results don't change. SetValue with a string still stores a string value.

SingleOrDefault still throws if two value names match case-insensitively, and that behaviour remains. A test should confirm that a lookup with a differently cased key still returns the value, and that an invalid guid still makes the version update return false.